The Geidea serial terminal settings no longer build against the current configuration library. The value-type enum now lives inside `DeviceConfig` instead of a namespace of that name, and its members are now `Integer` and `Boolean`, no longer `Int` and `Bool`. The interface must compile again and keep its port, baud-rate and print-on-terminal settings, defaults and display names exactly as they are today.

The interface currently imports `DeviceIntegrator.Infrastructure.Configuration.DeviceConfig` as if it were a namespace. It tags `Port` and `BaudRate` with `ConfigValueType.Int` and `PrintOnTerminal` with `ConfigValueType.Bool`. `DeviceConfig` is now a type that holds `ConfigValueType`, so the namespace import no longer resolves. I can either prefix every attribute with `DeviceConfig.` or import the type with a `using static` directive. The static import keeps the attribute lines short and matches how the sibling settings interfaces are being updated, so I prefer it. For each member I pick the new name that matches the property's C# type: `Integer` for the two `int` properties and `Boolean` for the `bool`.

The defaults "0", "38400" and "true" stay the same, as do `IsManualSetting` and the display names, so stored values should keep being read as before. The other device settings files need the same update. Some of them also rename `String` to `Text`, map `Long` to `Integer`, and switch the named argument from `value:` to `defaultValue:`. A test should check that this interface still exposes the same keys, types, defaults and manual-setting flags.